The god-equipment data class refers to the shared game data manager through a blanket namespace import. Other parts of the project are starting to bring a second set of names into scope, so short unqualified references like GameDataMgr risk becoming ambiguous or binding to the wrong type. I want every data-manager access in this class to point explicitly at the ALDAREX manager, and I want unused imports dropped, so the file builds cleanly next to its neighbours. Gem-attribute, special-gem and equip-check behaviour must stay exactly as it is now.

Right now the file imports ALDAREX and LuaInterface at the top and uses the bare name GameDataMgr in several places. GemstoneUnit lookups by config id go through propData.GetPropUnitInCfg, both in the attribute loop and in the search for the type-5 special gem. The special-gem level check does the same. isCanEquipGems reads the god gemstone list and also resolves an inlaid gem with GetPropUnit. isEquipGem fetches a HeroUnit through heroData.GetHeroUnit. None of these calls says where GameDataMgr comes from. It only resolves because of the namespace import.

The need comes from the surrounding files. Their versions of the same cleanup qualify the manager, and HeroData and HeroFlyUpData bring in ZMG, which probably has colliding type names. It is safer for each class to name the manager it means. I'll drop the ALDAREX import and write ALDAREX.GameDataMgr at every call site. The other way would be to keep the import and add a using alias, but that hides the source again, and it doesn't match how HeroData, HeroFlyUpData and the ascension mediator are being changed. Explicit qualification keeps every access easy to grep and leaves no doubt. LuaInterface looks unused in this class, so I'm removing it too, but I still have to make sure nothing in the rest of the file depends on it.

The main risk is other identifiers in this file that were resolved through the ALDAREX import. GemstoneUnit, PropUnit, HeroUnit, EquipAtt and GodEquipUnit all appear without a prefix. If any of them actually live in ALDAREX, removing the import breaks the build. I need to check each one and qualify it as well if needed. The same goes for any GameDataMgr use I haven't touched yet further down the file. Missing one shows up as a compile error rather than a silent change, which helps. I also need to check whether this class should import ZMG the way its neighbours do.

This is a name-resolution change only, so behaviour must not move. The same propData and heroData instances are read, and the casts to GemstoneUnit, the type == 5 test, the comparison against specialGemOpenLv and the null handling in isEquipGem all stay as they are. A test should check that the project compiles with both namespaces in scope. It should also check that the gem attribute totals, the special-gem id (including -1 when none is found), isCanEquipGems and isEquipGem return the same results for a fixed hero and gem setup as before.